The items-contracts filter test types account numbers 101 and 102 into the two account filter boxes. Those numbers are probably not accounts in the test data, while the new contract-entry test finds a real account by number 4101. The filter test should use that same known account in both account fields, so every contract test works against one consistent account tree. Its expected result row should then show that account.

The filter test fills the filter row: txtAccNum1F, txtAccNameA1F, txtItmContPer1F and the matching second-account fields. It then reads the single row that svcInvItemsContracts.GetContracts_Itm_Acc returns and checks one joined string: item number, price, Acc_Num1, Itm_Cont_Per1, Acc_Num2, Itm_Cont_Per2. The comment says that row is stamped with the filter row, so whatever I type comes back in the assertion. Today the test types 101 and 102, which look like placeholders rather than accounts the data knows. The new test I am adding next to it resolves account 4101 through the account search (ACCAccountTree#ACCOUNT) and expects the name "إيرادات التخليص". Having one test use made-up numbers and another use the real one is inconsistent, and it could break if the filter starts checking account numbers against the tree.

I will put 4101 in both account filter boxes and expect "1 10 4101 5 4101 3". I am keeping the names Cash and Bank and the percentages 5 and 3 as they are. Because both accounts now share one number, only the names and the percentages tell the two slots apart. The assertion should still show that per1 and per2 land in the right fields. The date check for 20260101 to 20261231 and the earlier check for 6 validation errors do not change.